Our UI test helpers let a test do things a real user couldn't. Typing into a field works even when the field is hidden or disabled, or when it shows no hint at all to say what it is for. The only tap helper is private, so other test code can't reuse its checks, and it will click a button that shows neither text nor an icon. Because of this, tests pass on screens a person couldn't actually use. Typing and tapping should fail clearly in these cases, and other test code should be able to tap a view with the same checks.

Today `Type` finds the `EditText` and sets its `Text` on the main thread, with no checks at all. The private `Tap(View)` walks up the parent chain checking visibility, checks that the view is enabled, and then calls `PerformClick`. So a tap already refuses hidden or disabled views, but typing does not. Neither one asks whether the control tells the user what it is. I want both gestures to only succeed on things a person could recognise and use.

I'll pull the visibility and enabled checks out into a `CheckUsable` helper so `Type` can reuse them, instead of copying the loop. For fields, the hint can sit on the `EditText` itself or on a surrounding Material `TextInputLayout`. So I'll look up the nearest `TextInputLayout` ancestor with a small generic `Ancestor<T>` walk, and accept a hint from either place. I'll make `Tap` public and note that it has to run on the main thread, so callers holding a view can use it. It will accept a `Button` that has text, or a non-plain background. An `ImageView` passes if it has a drawable, or a background that isn't just a `ColorDrawable`. A flat colour says nothing to the user, so a colour background alone won't count as an icon. Any other view type passes this check as before.

One edge case: Material buttons that show an icon through other means might not count under this test, and that needs a look. Existing tests that type into hint-less fields, or tap bare buttons, will now fail, so those screens or layouts probably need hints or labels. Tests should pin down four cases: typing into a hidden field throws, typing into a field with no hint throws, a hint on the `TextInputLayout` alone is enough, and tapping an empty button throws.